After a lock rejects a reconnect because the seed was already used, the same lock object should still be usable. A later reconnect with fresh credentials should succeed, and reading the battery level afterwards should work. A test should cover this recovery path.

Today the reused-seed check in the authentication path runs outside the try block. When it throws AuthKeyException, the connection is probably not torn down the way a failed authentication is. ReconnectAsync also clears LockControl and the other characteristics but not BatteryControl or BatteryCharacteristic. So after a reconnect, GetBatteryService may hand back a reference from the old session. Those production fixes go elsewhere. Here I need a test that would catch a regression in either.

I am extending the existing reused-seed test rather than writing a new one, because it already has the setup I need. It already connects, disconnects and checks that ConnectAsync with the same auth throws. I grab service[2001] before disconnecting, then check several things on that instance. ReconnectAsync with the old auth must throw AuthKeyException. ReconnectAsync with a new SimulatedLocks.Auth(2001), which probably carries a fresh seed, must succeed. GetBatteryPercentageAsync must then return 80, which reads the battery service after the reconnect. I disconnect at the end so the wrong-key checks that follow still start from a clean state.